If a JSON document window is closed while its file is still being read from disk, the load carries on once the read finishes and parses the contents into a JsonDocument that the already-closed form will never dispose. Closing the form mid-load should stop the load from producing a document at all, so that no parsed document stays alive after the window is gone. A test should cover this.

JsonDocumentForm loads its file asynchronously: it awaits File.ReadAllBytesAsync(FilePath) and then parses the bytes into _document with trailing commas allowed and comments skipped. The form's cleanup has already run if the user closes it during that await, but the continuation still resumes and assigns a fresh JsonDocument to _document. That document holds pooled memory and nothing will dispose it. My fix is to check IsDisposed right after the read completes and return before parsing. A comment there will explain why. I considered disposing a late document afterward, but parsing only to throw the result away wastes work. Checking first is simpler and avoids ever creating the object. Handling this in the dispose path alone cannot work, because the assignment happens after disposal.

For the test, the existing Open helper needs a way to close the form right after Show. Once the form is closed it may be disposed, so looking up its TreeView from the form each time the loop checks again is fragile. I'll capture the tree before Show and poll that reference instead. The loop still stops on nodes appearing, on a failure, or after 500 iterations. The input is a very large block of whitespace followed by "{}", which makes the read take long enough for the close to land first. The test then reads the private _document field by reflection and asserts it is null.